The boss tests each carry their own copy of how a player reaches a mission: go from Home to MISSIONS, close the daily-missions tip, step to the right tier, and tap the class's icon. They also carry their own copy of the "hold fire on every enemy until the mission ends" loop, and each test clears the map's remembered tier by hand when it finishes. The missions and HUD tests have near-identical copies of the same steps. When the map or the HUD changes, every copy has to be fixed separately. The boss tests should use the same shared player steps and per-test reset as the other suites.

Today BossTests opens a mission by walking the menus itself. It taps Buttons/MissionsButton, dismisses the tip with OK, and presses PrevButton or NextButton up to two times until "TIER n" shows. It then finds the class's MapIcon under mapView by transform path, taps it through UICamera, and checks the MissionInfoLabel text. Dispose reaches into MissionsScreen._currentTier by reflection and sets it to -1, because that static outlives Engine.Reset and the next test's app would otherwise open on the last tier shown. The hostage test also keeps its own fire loop: it presses FireButton, then for up to 3000 frames points the sight at the first enemy's Hitbox until the mission finishes.

The shared helpers already hold all of this. Play.OpenMission does the same steps, starts the game if it is not running, and taps the icon by its on-screen name "Tier{n}/{class}/MapIcon(Clone)" instead of through mapView. Play.BeforeEachTest is an assembly-level attribute that resets _currentTier before every test, so the reflection call in Dispose can go. A reset in Dispose covers only the test that follows this class's tests, while a reset before each test covers every suite. I keep Engine.Reset and the removal of the data folder in Dispose.

I use OpenMission and not StartMission, because the boss setup sets UnityEngine.Random.seed to 14 and then calls Singleton.game.GoToGameLevel itself. With the local `mission` variable gone, I pass Singleton.data.missions[id] directly. OpenMission still finishes by asserting on the description, so a wrong icon tap still fails loudly. For the hostage fight I call Play.ShootEverything. The version being moved out of MissionsTests also releases FireButton afterwards, which the inline loop did not, so I should check that the release does not disturb the score checks that follow. The setup changes for storyBoss and hostage still run before the map opens, so the icons and mission counts stay as before.

The tests should pin down the same outcomes as now. The boss is found after loading. The hostage mission ends in ExitReason.Success with two "hostage rescued" entries of 150, and both hostages count as friends. Tier 2 bosses have to be reachable from a fresh map, which now depends on the reset that runs before each test.